Three end-of-game and in-play glitches need fixing. The longest-combo time saved in the score entry is wrong when a combo was recorded. It should run from the chain's first melon to its last, including when a Grumpy cuts the chain. A Grumpy touch with no combo running must not change the record. Instant power-ups end up in the inactive pool twice after use, which skews later draws. Pausing and resuming during the buttons' 0.35 s tween leaves the in-game menu button hidden, so the player can't pause again. Each case should behave correctly and be covered by play tests.

In GameTracker, GetLongestComboTimeAux has two branches. When no combo is recorded it subtracts the combo's true duration from the stored time. When trackLongestCombo is above zero it returns trackLongestComboTime as it is. The stored time runs on to the expiry after the last pickup, because Combo.Reset adds the true duration whether or not a combo was recorded. So the recorded branch overstates the chain by the window length. The fix is to subtract GetTrueDuration() in both branches. The branch then becomes redundant, but I'll leave it and correct the doc comment so it says why the subtraction happens. The other option is to stop Reset from adding the duration. I'd rather not, since that changes what the tracker stores for every caller. The Grumpy path ends a chain before its window runs out, so it probably needs to record its time in the same shape for the subtraction to give the first-to-last span. I still need to check that path.

For power-ups, DeactivatePowerUp always adds the power-up back to inactivePowerupList before RemoveEffect and Reset. An instant power-up never leaves that list, so deactivating it adds a duplicate. Extra copies make those types more likely to be drawn and could hand out the same instance twice. I'll guard the add with a Contains check. Switching the pool to a set, or skipping deactivation for instants, would each touch more code than a one-line guard. Instants still need RemoveEffect and Reset to run, so deactivation has to happen. The comment should say that an instant one never left the pool.

The menu-button problem is in the pause and resume handling, not in the combo or power-up code. If the player resumes within the 0.35 s show/hide tween, the button ends up hidden, probably because a tween completion from the pause runs after the resume's. That fix probably means cancelling or overriding the earlier tween on resume, and I still need to look at how those buttons are animated.

The tests should pin down all three. For combo time, I'll read CreateScoreEntry().longestComboTime, rounded to one decimal, rather than the tracker getter. The cases are:
- Three melons 0.5 s apart give 1.0.
- A shorter chain leaves the record at 1.0.
- A Grumpy touched with no combo running leaves it at 1.0.
- A two-melon chain with a 1.5 s gap, cut by a Grumpy 0.5 s after the last melon, gives 1.5 and not the time up to the cut.

For the pool, the existing power-up test goes on to read the private inactivePowerupList by reflection. It asserts exactly one entry each for REMOVEENEMIES, SPAWNPOINTS, NEWDIRECTION and ADDLIFE. That needs System.Reflection imported.

For pausing, the pause/music test goes on to click Button_GameMenu and wait 0.1 s. It then clicks Button_Resume and waits 0.5 s, past the tween. Finally it asserts the screen shows "Button_GameMenu[m1ButtonMenu] on".